When the Replace field has spaces before or after the word, pressing Replace overwrites the wrong amount of text. For example, replacing " cat " with "dog" in "a cat." eats the following characters. The spaces around the field should be ignored, so the result is "a dog.".

In both branches of the Replace handler, after `pos` is found, the code focuses `rtb` and selects `fieldReplace.Text.Length` characters from `pos`. It then overwrites that selection with `fieldBy.Text`. The match at `pos` is probably located using the trimmed search text, which would be why the spaces are ignored when searching. The selection length, though, still counts those spaces, so it runs past the match into neighbouring text like the period. The fix is to measure the trimmed text in both branches, so the selection matches what was actually searched. I don't want to trim the field's own contents instead, because that would silently rewrite what the user typed.

Both branches share the same line, so both need the same fix. The Replace All path and the regex path may measure length differently, and they still need a look for the same mismatch. A Replace field that is only spaces would give a length of zero, which is harmless if the search finds nothing. A test should pin down that "a cat." with " cat " replaced by "dog" gives "a dog.". The existing behaviour of selecting the replacement and moving on to the next match should stay unchanged.